The conference controller no longer builds against the current Minolor libraries. The layout preview mode values it uses have been renamed to upper-case names. The video-event and server-message handlers it subscribes to at startup have been split or renamed, and the old combined video handler is being taken out of the partial class. I want the controller to compile again and behave as before. Video infra events and server messages should still be routed only after the participant collection and commands exist. Switching to PIP, dock or no preview should still update both the vendor layout and the view model.

Right now the initialization code subscribes VideoEventHandler to CompositeVideoInfraEvent and VbsMessageHandler to CompositeMessage<MessageBase>. The three preview setters pass LayoutPreviewMode.Pip, None and Dock to VendorManager.Instance.VideoLayoutPreview and then assign the same value to ViewModelCore.PreviewMode. VideoEventHandler is being deleted from another part of this partial class, and the enum now exposes PIP, NONE and DOCK. So both the subscription and the setters stop compiling. The same clean-up also renames channel types to ChannelTypes.RabbitMQ and drops unused usings in the sibling files.

I'm not recreating one big switch handler. Instead I'll subscribe ProcessEvent and VSEventReceives to the video infra event, and VbsMessageHandler_ParticipantInvited to server messages. I keep these calls where they are, after the participant collection and commands are set up, because the existing comment says early handlers rely on that. I still need to confirm that all three methods exist with matching signatures in the other partial files. I should also check whether VbsMessageHandler itself is going away, probably yes.

Two handlers on one event means every video event reaches both. I need to check that they don't both act on the same event type, for example media-available or recording events. Either a double reaction or a dropped case would be a regression. The order they are invoked in depends on the aggregator and also needs a look. The dock comparison in the participant-changed path must use DOCK too. A test should publish a video infra event after initialization and assert it reaches both handlers. It should also check that each preview setter sets the vendor layout and PreviewMode to the same new value.